The vehicle list screen loads its data with fire-and-forget calls, both on construction and whenever vehicles change. If a load fails, the error is silently lost and the user sees nothing. Load failures should be reported to the user in an error dialog.

Right now the `VehicleIndexVM` constructor discards the task from `LoadDataAsync`. The handler registered for `EntitiesChangedEvent<Vehicle, Guid>` discards it the same way. Any exception inside the load, such as a repository or network failure, ends up on an unobserved task. The user gets an empty or stale grid with no explanation. I can't make the constructor or the event lambda await the call, so the exception has to be caught inside the async flow itself. I'll add a small wrapper that awaits `LoadDataAsync`, catches `Exception`, and shows the message through `_messageDialogService`. Both call sites then use the wrapper instead of the raw method.

The catch may resume off the UI thread, so the dialog has to be marshalled through `_uiThreadHelper.RunOnUIThreadAsync`. The dialog reads "Erro ao carregar os dados: " followed by the exception message, titled "Erro", with an OK button and the error icon. I'll keep `LoadDataAsync` as it is, so any other caller still sees exceptions. A test should make the data source throw and check that the dialog service receives that text, both on construction and after a change event.